Serial numbers entered in the sale form's serial dialog are never sent when the sale is saved. The serials do not get recorded as leaving stock, so the serial dialog can go on offering them for later sales. The saved sale should carry the serials picked for each item.

Right now the save in BriviVan.Transaction builds a JSON payload. It has a header object, with fields like TIPE and AMBILDARIPESANANOUTLET, plus `detail`. The rows of dgvSerial are left out, so the server has no idea which serials were chosen. The POS retail form solves the same gap by adding a `serial_keluar` control parameter that pairs kodebarang with serial. This form sends JSON, so the natural counterpart is a `serial` array next to `detail`. Each element holds IDBARANG and SERIAL, read with MyConvert.ToStr so an empty cell becomes an empty string rather than null. I only need a LINQ projection over dgvSerial.Rows, which means adding System.Linq. When there are no serial rows, the array is empty.

The server-side handler still needs a look. It probably has to read `serial` and mark those serials as out. If dgvSerial allows a new-row placeholder, that row would slip in as a blank entry, and that also needs checking. A test should save a sale with serials entered the way the dialog enters them. It should then confirm those serials are no longer offered by frmSerialKeluar for the warehouse.